Setting the window resize attached property can crash when the adorner layer for the target element is not available yet. This happens when the property is applied before the window is loaded. In the branch that uses a specific element, the code adds the adorner to a null layer. In the content branch, a new anonymous Loaded handler is attached on every change and never detached, so adorners can pile up. The handler also still runs after the property has been switched off. Resizing should attach exactly once, only while enabled, and without null-reference errors.

The property-changed handler builds a WindowResizeAdorner and adds it to the element's adorner layer. In the branch with a specific element (currentElement), it calls AdornerLayer.GetAdornerLayer and then Add right away. Before the visual tree is ready that layer is null, so it throws. The other branch already falls back to window.Loaded when the window's adorner layer is null. But it does so with a lambda, which cannot be detached. Toggling the property before load stacks several handlers, and each one adds its own adorner. The lambda also never checks whether resizing is still enabled when it finally runs.

I plan to replace the lambda with a named static handler, ResizeWindow_Loaded. Both branches will subscribe through a "-=" then "+=" pair, so at most one subscription exists. The handler unsubscribes itself first, so it runs once. It then checks GetIsResize(window) before creating the adorner on window.Content. This means a property turned off before load does nothing.

One open point: the deferred path in the first branch adorns window.Content, not currentElement. That keeps the existing Loaded behaviour in one place. Whether it matches what the specific-element case intends probably needs a look. Inside the handler, GetAdornerLayer could in principle still return null after Loaded, which is worth checking. Tests should cover:
- setting the property on an unloaded window, both with and without a target element, with no exception thrown;
- toggling true/false/true before load, which should yield exactly one adorner;
- setting the property false before load, which should yield no adorner.